The text dump of the screen that the tests read omits which sprite each UI image shows and whether music is playing. As a result, tests have to poke into component fields directly. The dump should carry both, so assertions can be written against what a player actually sees and hears.

Today the result-screen test counts rows where the trimmed line equals exactly "FinalRankingRow". That works only because Show's Describe prints a bare name when an object has no text. Once Describe starts printing an enabled Image's sprite name in brackets, or "[image]" when there is none, each ranking row will probably render as "FinalRankingRow: [...]". The exact-match count would then drop to zero. I'll count lines that start with "FinalRankingRow: [" instead, so the check still pins the eight rows and also confirms that each row draws an image.

I also want the test to assert "RankIcon: [Gold]". That proves the sprite name really reaches the dump and that the winner's icon is the gold one. The alternative is reaching into a component's overrideSprite, which is what the menu tests do now and what I am moving away from. The existing checks stay as they are: the rank text, the eight parents, and the positions within 44.